In PlayerCustomNameCreate, the private method that seeds the custom-name file from the default player list is misspelled "LoadDefaaultName", and its doc comment repeats the typo. Correct the spelling so the code reads cleanly and is easier to search. Behavior should not change.

When the custom-name XML file at playerCustNameXmlPath is missing, PlayerCustomNameCreate calls LoadDefaaultName. That method loads PlayersList_Data and builds a List<PlayerCustomName> from it, so later index lookups by id find an entry. Otherwise the list is loaded from the existing file. The problem is only the doubled "a" in the method name and in its summary comment. It makes the name hard to grep for and looks careless. I'm renaming it to LoadDefaultName and fixing the comment; the method body stays as it is.

The method is private, so the only caller should be the one inside this class. Renaming the method together with its call keeps the class compiling. No outside code or serialized references should depend on it, though a quick project-wide search for the old name is still worthwhile. StatsUI gets a similar spelling cleanup, with GetStatsTxtComponet renamed to GetStatsTxtComponents. No new test is needed beyond confirming the project still builds and that a first run without the file still seeds defaults.